The settings screen tests never check the Steam library option, which lets a user add Sellanix to their Steam library or take it out again, grid pictures included. The save import test also asserts only an empty toast, so it would not notice if the message about replaced saves being backed up changed or went missing. Both user-facing outcomes should be covered by the screen tests.

In the settings walk of OtherScreenTests, the page switches language and then goes to "versions", but the "steam" setting is never pressed. I want to create a fake Steam user folder under the test root (Steam/userdata/12345678/config), press the setting and expect the toast "Sellanix is in your Steam library". Then I want to look up the user through SteamLibrary(s.Ctx).User() and check that its Grid folder holds exactly SteamVdf.Pictures.Length files. Pressing the setting a second time should give "Sellanix is out of your Steam library" and leave the grid empty. Counting against SteamVdf.Pictures rather than a literal keeps the test right if the picture set changes. The user folder has to exist first, because without one User() probably returns null and the toggle has nothing to act on.

In the saves test, page.Toast("") matches any toast. I want to pin the actual sentence, "Your saves are in. The ones they replaced are backed up", so that a regression in the message fails the test. Whether Toast matches the whole text or a part of it still needs a look.